Targeting between deployables and enemy ships has no tests covering what happens when a target leaves line of sight. The nuclear missile silo's narrower tracking, which should only pick up ships high above its horizon, is untested too. Both rules affect combat directly and could break unnoticed. I want tests that pin down both: targets are dropped on both sides once out of sight, and the silo ignores low ships.

The game tests already have helpers for this. Deploy places a deployable at a direction, Ship spawns an enemy at a direction and some value, probably altitude, and Engine.Step or Engine.Run advance time. Field reads private state such as currentTarget, so I can check targeting without changing production code. For line of sight, I put a MassDriver and a Frigate both at Vector3.up, step once, and assert each holds the other's gameObject as currentTarget. Then I rotate the ship's enemyShipPivot so the ship sits toward -Vector3.up, on the far side of the planet. After another step, both currentTarget fields should be null. That covers the deployable and the ship in one scenario.

For the silo, I spawn a Corvette at (1, 0.8, 0), which is above the silo's horizon but not steeply. After a step the silo should still have no target. A second Corvette straight overhead should then be acquired. I use Engine.Run(0.3f) there rather than a single step, because the silo probably doesn't reacquire on every frame. Running for a bit keeps the test from depending on exact scan timing.